The component-name cache, which maps product numbers to component names and persists them to a file, misbehaves when several threads use it. When the persistence file changes, a reload runs on the file watcher's thread while lookups and adds may run on other threads. This can corrupt the dictionary or give inconsistent results. A reload can also fail outright when another process has the file open or is part-way through writing it. Callers need reliable lookups and adds during reloads and disposal, and a contended file should be skipped rather than raise an error.

Today the cache keeps an ordinal `m_components` dictionary and an `m_isCacheDirty` flag. A `FileSystemWatcher` calls `m_fileWatcher_Changed`, which calls `LoadCacheFromDisk` directly on the watcher's callback thread. At the same time, `ObtainComponentNameFromProductNumber` reads the dictionary and the add path writes to it and clears the dirty flag. Disposal checks the flag and either deletes or writes the file. None of this is synchronized. A plain Dictionary is not safe for a concurrent read and write, so a reload that probably rewrites the dictionary can break a lookup or an add in progress. The dirty flag can also change between disposal's check and the write it chooses.

I'll add one private `m_lock` object and take it around every touch of the shared state. That covers the reload in the watcher handler, the flag check plus the delete or write during disposal, the `TryGetValue` in the lookup, and the assignment plus flag clear in the add. I prefer this to a ConcurrentDictionary. The real invariant spans the dictionary, the dirty flag and the file together, and a concurrent collection would not make "check dirty, then delete or write" atomic. I keep the warning log in the lookup and the `OnCacheUpdated` raise in the add outside the lock. That way no logging or subscriber code runs while the lock is held, which prevents re-entrancy or deadlock if a handler calls back into the cache. The lookup records its result in a local `found` flag so it can log after releasing the lock. `LoadCacheFromDisk` still needs a check that it has no other callers that would now run without the lock.

The second problem is inside the load itself. It opens the file with `FileShare.None` after an existence check and catches only `FileNotFoundException`. If another process holds the file, or is still writing it, the open or read throws a general `IOException`. That escapes the watcher callback or whatever else triggered the load. I'll widen the catch to `IOException`, which still covers the vanished-file case, and update the comment to match. A partly written file may still produce a parse error that is not an I/O error, so I'll check how the body reads the contents.

Tests should cover three things. First, lookups and adds hammered on several threads while file changes trigger reloads, with no exceptions and no lost entries. Second, a load while another handle holds the file exclusively completes quietly. Third, disposal still deletes the file when the cache is dirty and writes it otherwise.